In the vehicle enter/exit script, the field that blocks exiting right after entering is called `temp`, and its comment says only "Bool for interact with actions." A reader cannot tell from the name that it is the lock held for `waitTime` after getting in, which stops the same key press from ejecting the player at once. Rename it so its purpose is clear from the name, with no change in behaviour.

Right now `temp` is set to true in Act when the player gets in, together with `opened`. After `WaitForSeconds(waitTime)` it goes back to false. In Update, the keyboard exit path checks `!temp`, and the surrounding comment already describes it as the waitTime lock. GetOutCar and the exit branch in Update both reset it to false. So the flag means one thing only, "still inside the post-entry wait", but the name says nothing about that. I'm renaming it to `waiting` and changing its comment to say it is set while waitTime runs after entering. That lets the Update and Act conditions be read without going back to the field.

I'm not merging it into `opened` or swapping it for a timestamp, even though the coroutine suggests that. That would change timing and risk bringing back the same-press exit. A rename keeps every read and write exactly where it is: the entry guard `!opened && !waiting`, the keyboard exit guard, and the resets in both exit paths. The field is private and unserialized, so no inspector data or other script depends on the name, though it is worth a quick search to confirm nothing reflects on it. There is no new behaviour to test. A manual check that one press enters, the same press doesn't exit, and a later press does exit is enough to confirm nothing shifted.